The cache writes and removes its entries by an id that is spliced into the SQL text as a quoted literal. That covers the MySQL insert of a serialized item and the removal of every cached entry whose key starts with a given type. It depends on the formatter's quoting matching each backend, and ids with quotes or other special characters are fragile. On MySQL the cache should hand the id to the database as a bound value, alongside the item. The bulk removal by type should also bind the id, on MySQL and OLE DB alike.

Today, when an item is stored, the row is first deleted by id and the item is serialized into a byte array. An INSERT string is then built with the id formatted through Formatter.Convert().String and a single ? for the value. On MySQL that string goes to myWrapper.execute with one MySqlParameter for the bytes. Otherwise it goes into an OleDbCommand with a LongVarBinary parameter. The removal loop over the pipelines for keys starting with [typeOf] also concatenates the formatted calculate_object_name into a delete statement. So the id only ever reaches the database as literal text.

The wrapper's execute now takes its parameters as a ParamArray and binds them by position. It also offers a Parameter(name, value) helper that returns a MySqlParameter or an OleDbParameter depending on Database, and turns Nothing into DBNull. With that in place, the MySQL branch can use a plain "VALUES (?,?)" and pass the id and then the bytes, in that order. The shared insertSql variable goes away. The OLE DB branch keeps its own command text with the literal id, because it builds its command and binary parameter directly. The typeOf removal can use "where [id] = ?" with myWrapper.Parameter. Because the helper picks the right parameter type, that one call works on both backends without a branch. A MySqlParameter would break the OLE DB path, which casts to OleDbParameter.

The order of the parameters matters, since ? is positional on both clients. The id must come before the data in the insert. Null values become DBNull through the helper. The byte array goes through AddWithValue under MySQL as before. Other callers of the old single-parameter execute probably need to move to the same shape, as the Magazzino photo update already has. Those callers still need a look.

A test should store and remove a cache entry on MySQL using an id that contains an apostrophe, and check that the row is written and later found. It should also run the by-type removal on both MySQL and OLE DB and confirm that the matching rows are gone.